The horizontal gradient in XHGradient works, but its bounds code is misleading: variables are named for Y and height while they actually track x positions and width, and a comment has to explain the mismatch. I want the naming to match what the code does, so the left-to-right gradient is easier to read and maintain, with no change in the colours it produces.

Right now the mesh pass seeds two values from vertexList[0].position.x, reading the same vertex twice through first_f and first_t. It calls them bottomY and topY, widens them over the remaining vertices into a min and max x, and then lerps each vertex's colour from bottomColor to topColor by its x offset divided by uiElementHeight. The maths is correct for a horizontal gradient. Only the names are wrong, and the comment "Despite the Y names, these track x" exists because of that. I'll rename them to leftX, rightX, x and uiElementWidth, seed both straight from the first vertex, and drop the apologetic comment. I'll keep the midpoint example comment.

bottomColor and topColor stay as they are. They are probably serialized fields, and renaming them could break existing inspector values, so I'm not touching them here. The empty-stream early return and the else-if update order stay unchanged. A test should confirm that a quad spanning x from -50 to 50 still gets the same per-vertex colours as before, with the midpoint vertex getting the mid colour.